When an enemy is healed past its maximum health, its health is set to full but the health bar above it keeps its old, shorter length. This happens in both the normal health change and the frost-tower slow path, so the bar no longer shows the real health. Also, when an enemy dies and its coin is not shown, the coin object is left behind in the scene. The bar should always match current health, and unused coins should not pile up.

In ChangeHP the bar's localScale is set only in the else branch. If curHP + adjust is greater than maxHP, curHP is clamped to maxHP, but the bar keeps whatever scale it had. The comment there even says the scale is left as it was. A damaged enemy that is over-healed therefore shows full health in curHP and a partial bar. I move the scale update after the if/else so it runs for both branches. Since the value is computed as maxBar * (curHP/maxHP), the clamped case gives maxBar, and I update the comment to match. The frost slow method has the same clamp branch. Its other branches depend on towerType and do more than a plain add, so I don't restructure it. In the clamp branch I just set the x scale to maxBar, keeping y and z unchanged.

On death, tmpCoin is positioned and activated only when its condition holds. Otherwise the object is probably left inactive in the scene. I destroy it in the else branch so it doesn't leak. A test should over-heal a damaged enemy and check that the bar's x scale equals maxBar. It should also check that no inactive coin stays behind when the coin is not shown.